The personal word list does not work yet. A user can build a Russian word in the letter boxes but cannot add it to their own list, give it an English translation, or remove an entry they no longer want. Saving should put the word in the list shown on the form, with the translation in front of it when one is given. The word should also be written to the file the form reads on startup, so the list is still there next time. Removing an entry should change both the list and the file.

The form can already speak what is in the letter boxes. As far as I can tell, MoznoGovorit copies the 27 boxes into textVboxe. So to save, I call it and join textVboxe into SLOVO, which gives the same word that gets read aloud. The translation button only has to show boxEngTrans, focus it and set engtransDONE. On save, if that flag is set, the translation goes first, then a run of spaces, then the word. That matches the "YES … ДА" layout the startup list should show. After saving, I clear and hide the box and reset the flag, so the next word does not pick up the old translation.

Saving appends one line to C:\Program Files\FriendRU\UsersWords.exe. Appending is enough there, and rewriting the whole file on every save is not needed. Removing is different: I cannot take a line out by appending, so I rewrite the file from whatever is left in ComboBox11. I still need to check that the load code really fills ComboBox11 from this file one line per entry. If it does not, it has to change too.

Edge cases to handle. If the boxes are empty, save must exit before anything is written, even when a translation is typed, so no file is created. If nothing is selected, remove must do nothing and leave the file alone. File errors are caught, so a write that fails does not crash the form.

The tests should pin down:
- the exact file lines, in save order, for one word with a translation and one without;
- the same entries in ComboBox11, compared without order in case the combo sorts;
- a fresh form loading those entries;
- remove with no selection changing nothing, then removing exactly the chosen entry;
- an empty save leaving no file.